ColumnProfileMenu3, the non-number column profile menu, still derives from the older ProfileMenuBase. Other profile menus are expected to sit on ColumnFilterToggleButton, so this one now duplicates plumbing and drifts from how the rest behave. Please move it onto ColumnFilterToggleButton and keep what users see exactly the same: the "Non-Number Data" and "Non-Non-Number Data" labels, the number-count brush, the counted headers on every filter item, and the rule for when each pair of items is shown. Only one menu file should need to change.

ColumnProfileMenu3 currently inherits from ProfileMenuBase. Its constructor sets two text prefixes, "Non-Number Data" and "Non-Non-Number Data", and the number-count brush from ColumnProfileControl.NumberCountBrush. Through the UpdateFromProfile override it first calls HandleMaxStrlen with dp.NumCount, so the widest count fixes the text width. It then builds ten menu item headers with FormatMenuItemHeaderText, one for each number, integer, non-integer, date and datetime count and one for each negated form. BuildContextMenu creates those items and keeps them in fields. The comment there says the headers are only rewritten after the items exist.

The aim is to move the menu onto ColumnFilterToggleButton, the base the other column menus are meant to use. The behaviour of this menu is fine. What needs work is the hookup to its parent. Because this is the only file that changes, ColumnFilterToggleButton must already offer everything this menu needs, so the work is to map each base-class call and override onto its counterpart there.

The mapping, as I understand the new base: SetHelper and SetToolTipHelper take the two prefix strings, and SetIconBrush takes the count brush. SetNumMorphed takes over from HandleMaxStrlen for setting the width from the widest count. FormatCounter takes over from FormatMenuItemHeaderText. The UpdateFromProfile override becomes OnColumnProfileChanged, and BuildContextMenu becomes OnCreateContextMenu. Some of these names say little about what they do; SetHelper setting a label prefix is one example. I will check each one against the base's code before trusting it, and in particular confirm that SetHelper and SetToolTipHelper take the same prefixes in the same order as the old setters, or the two labels would swap. I will not write small adapter methods that keep the old names. That would leave this menu on a different shape from its siblings, which is the drift this move is meant to remove. The ProfileMenuBase path was the one other route, and moving away from it is the point.

Order matters. Width setting has to stay before the header formatting, since FormatCounter probably pads its text using the width set by SetNumMorphed. I also need to check that the new base calls OnColumnProfileChanged only after OnCreateContextMenu has filled the item fields. If a profile can arrive before the menu is first opened, the fields would be null and the header assignments would throw. I need to confirm the base builds the menu first or defers the profile callback. The visibility rule stays the same: each pair shows only when its count is above zero, and the number pair always shows. A zero NumCount is still a valid width input and must not break the formatting.

Beyond this class I should check where ColumnProfileMenu3 is created and hosted. If any caller treats it as a ProfileMenuBase, through a typed field, a cast or a list, that reference has to accept the new base. I also need to confirm that the new base's profile hookup, probably a dependency property or a setter, is wired in the same way the old base received its ColumnProfile.

A test should give the menu a ColumnProfile with known counts, open it, and check each header's text and padding, the label and tooltip prefixes, and the brush. It should also cover the visibility of each pair when a count is zero and when it is above zero. One more case should set a profile before the menu is opened and again after, to fix the order between building the context menu and updating it from the profile.